When a roster is imported and it has a property column the session does not know yet, that property is lost. The first new one also overwrites the session's last existing property. New properties should be appended after the existing ones, keeping those intact, and still be there when the session's properties are read back.

For a token with no matching existing property, the loop writes it through GetSessionWriter().WriteProperty at GetPropertiesList().Length + propertyNew, where propertyNew starts at 0. Property positions count from 1, so the first new property lands on the slot of the last existing one and overwrites it. Every later new property sits one slot too low. Also, the session's property count is never raised, so the reload (probably ReloadProperties) does not read the appended entries back. The in-memory list never hears of them either.

I'll drop the propertyNew counter. Instead I'll add each new property to the data with AddProperty first, then write it at the new GetPropertiesList().Length, which is now its 1-based position, and store that length through SetPropertiesNumber. That keeps the list, the written slot and the stored count in step, even with several new columns. I still need to confirm that AddProperty and SetPropertiesNumber behave this way. A test should import a roster such as the EdiVoteRoster layout with a Team column into a session that already has properties. It should then check that Team is read back and that the previous last property is unchanged.